The shared view-priority code in Belsavel.UI names game-specific and notice view controller types directly and imports Belsavel.Game and Belsavel.DisplayNotice. That ties a general piece of UI code to one app's types. The shared part should no longer depend on those namespaces, the concrete priorities should sit beside the types they name, and every view should keep exactly its current priority.

Today the static constructor of ViewTypePriority builds _sharedPriorities with INoticeViewController at 0, and builds _appPriorities with the level start/completion, gate and limited-time-event dialogs at 1 through 4. It then reflects over the class's static non-public fields to fold the other dictionaries into _sharedPriorities. Because those literals live in the constructor, the file must import Belsavel.Game and Belsavel.DisplayNotice. The reflection merge already exists, so I don't need a new registration mechanism. I'll make the class partial, start _sharedPriorities empty, and move the notice and app dictionaries into a second partial file as static field initializers. The merge then picks them up like any other field.

One thing to watch is ordering. Static field initializers in every partial declaration run before the static constructor body, so the dictionaries will be populated when the reflection runs. The old header comment about initializing _sharedPriorities first still applies. The part of the loop I'm not changing probably has to skip _sharedPriorities itself, or handle it merging into itself. I also need to check how it treats a type that appears in two dictionaries. A test should pin the resolved priorities: INoticeViewController at 0, LevelStartViewController at 1, and AppLimitedTimeEventExpiringDialogViewController at 4, the same as before.